The From and To fields of this listing's filter are plain text boxes, so dates can be typed in any shape. The filter range then misses rows or matches them inconsistently. These fields should take dates in the same masked form that the other date fields in the application use.

Right now txt_From and txt_To are declared and created as FentaTec.MyTextBox_Str, which is a free-text box. They sit beside the Grd_Show grid and the refresh and filter buttons. They probably bound a date range. Other forms in the project already use FentaTec.MyMaskedTextBox for dates: the exit-slip form and the purchase form both do, and both seed it with Cdate.Today(). Using that control here keeps entry consistent. That is better than adding validation on top of a string box.

The swap touches only the field declarations and the constructor calls. Any designer property set on these two controls that only MyTextBox_Str supports still needs a look. So does the code that reads .Text for the query, because a masked value may carry literals or an empty mask rather than "". A test should set a From/To range and check that the grid keeps only the rows inside it, with one bound or both bounds left empty.